The health-bar fill calculation in the game panel casts the player's and the boss's current HP to float before dividing. GameManager's health values are probably already floating point, so the casts are just noise. Drop them while keeping both bars filling fractionally.

Right now UpdateUI casts GameManager's hp to float and divides it by maxHP to get the player bar's fillAmount. It does the same with bossHP over bossMaxHP for the boss bar. Both text labels are built with ToString on those same values. I believe these fields are floats, which would make the casts redundant. I still need to check their declared types in GameManager before relying on that. If either operand in a pair were an int, the division would still be done in floating point. If both were ints, though, removing the cast would turn it into integer division, and the bar would only ever show empty or full.

I'm keeping the change narrow. I could also cache GetInstance in a local, since it is called repeatedly, but that is a separate tidy-up. The division-by-zero case is not affected by removing the casts: with float operands, a zero max would give infinity or NaN either way. A test should check that at half health both the player bar and the boss bar report a fillAmount of 0.5, not 0.